The account setup popup (UIPopUpJoin) accepts a password without checking that the confirmation field matches it. A user can mistype one of them, set a device-transfer password they do not know, and later be unable to log in. Mismatched entries should be rejected with an error message. The lobby account test should cover this before the successful setup.

In UIPopUpJoin, validation rejects a bad ID and a password of the wrong length, showing a message box and returning false. It never compares inputPassword1 with inputPassword2. In AccountTests, the account flow only types InputPassword1 before clicking BtnOK and still reaches "機種変更用パスワードの設定が完了しました。". So the confirmation field has no effect at all. I'll add a final check after the length check: if the two values differ, colour inputPassword2's label red, show an error through UIManager.Instance.Message with a "not match" system string, and return false. Putting it after the length check means a short password still gets the length error first. I still need to check that the string entry in SYSTEM_STRING reads "パスワードが一致しません。".

The test should first type secret1 and secret2 and confirm that the mismatch message appears. It then dismisses the message box, corrects InputPassword2 to secret1 and submits again. This adds one screen, so the ID error now sits at screens.Length - 4 and the mismatch at Length - 3. The success message and the idlogin assertions must still pass afterwards, which shows that a failed attempt does not block the retry.